When a document is exported into a category linked to a case definition with a sub-case field, the archive permission for the sub-case keyword is checked against the wrong object. Users allowed on a phase can be refused, and denied ones allowed. The check must follow the case definition's own permissions.

In CreateCaseIndexCard, once a keywordId for the sub-case is resolved, the code calls HasPermission with TheObjectType.CategoryObject but passes theCaseDefinitionId as the object id. The id and the object type do not match. The server therefore looks up permissions on a category that happens to share that number, not on the case definition. Keyword-level denials set on the case definition are ignored. Access can also be refused because of an unrelated category. The fix is to pass TheObjectType.CaseDefinition and keep the id, keyword and CategoryArchivePermission as they are. I won't switch to checking the document's category id instead. The sub-case keyword belongs to the case definition, so that is where the rule lives.

A test should bind a category to a case definition whose sub-case field is Phase, with archiving denied for one phase value. Archiving with an allowed phase should create a case. Archiving with the denied phase should fail with AccessDenied and create no second case.